The design client code is full of redundant casts, such as session calls cast to `IDesignSessionReplicated` and states cast to `ISuppressible`. The casts add noise and hide the types actually involved. They should go so the code reads cleanly, with behaviour unchanged.

In the configuration code, the new-or-modify branch casts `session` to `IDesignSessionReplicated` before calling `newDesignConfiguration` or `modifyDesignPartConfiguration`. It does this even though the same kind of cleanup elsewhere calls `getSession().newCurrentState` and similar directly. This is probably a leftover from a time when the session's declared type did not expose those methods. The goal is to call them on `session` directly. That compiles only if the declared type of `session` already carries both methods with these signatures, and I still need to confirm that.

Dropping the cast is simpler than adding a typed local. It also matches how the other files handle the same cleanup. The arguments and branch logic stay identical, so creation with the literal 2 and the null parent, and modification of an existing `partConfiguration`, behave exactly as before. A test should confirm both branches: a new configuration is created when `partConfiguration` is null, and the existing one is modified with the same name, locks, colour and active values when it is not.